The control panel has to lock its Start, Speed and Boost buttons while the unit is defrosting, but the library's operating modes have no defrost value, so the panel cannot tell that case apart. Customer IDs and fan numbers are also bare integers, so the program cannot pick a customer's icon or name a fan without magic numbers. Defrost should be a mode that callers can check for.

GetCustomerID reads register 44000 into a plain Int32, and the fan getters take an Int16 fan number. The program has no named values for either, so any per-customer icon choice or supply/exhaust call has to hard-code numbers. OPERATING_MODE ends with CAs, TQ and InitPa and has no defrost member. The panel code now gates Start and Speed on the control type being one of CBR, VIEWSCHED, MB40201, MBSCHED, MB40204 or KNX, and on eMode being neither UNDEFINED nor DEFROST. Boost follows the same rule and also allows VIEWER. So DEFROST has to exist on the library side.

I append DEFROST after InitPa so the existing members keep their integer values. I still need to confirm that the number the controller reports for defrost matches that position, and that the code turning the register into an OPERATING_MODE handles it. The customer IDs become an enum counting from 0 for OEM_HYDRONIC_GENERIC, and that order must match the controller's numbering. For the fans I use Int16 constants (1 supply, 3 exhaust) in a static class instead of an enum, so callers pass them straight into the getters without casting. Tests should check that in DEFROST mode Start, Speed and Boost are all disabled, and that the customer ID and fan values match the device.